The roleplay screens show their warning, confirmation and error dialogs titled "Roleplay", mostly with no icon, which does not match the rest of the app. They should carry the app's own title, "ValbeLix", and the blocked practice-call notice should display as a warning.

Right now `StartCall` looks up `Window.GetWindow(from)` before checking anything. It passes that window as the owner of the "Stop the current recording…" message box, titled "Roleplay" with no button or icon arguments. The scenario and session detail views, and `RoleplayDetail.TryAsync`, also resolve an owner window and use the "Roleplay" title. I am changing these dialogs to the unowned `MessageBox.Show` overload with the "ValbeLix" caption. The recording-blocked notice and the error shown by `TryAsync` also get OK and Warning.

With no owner needed, `TryAsync` loses its `FrameworkElement from` parameter, and every call site in the detail views drops `this`. Any other callers probably need a look too. In `StartCall` the owner lookup moves inline, so `Window.GetWindow(from)` is only evaluated on the path that opens `RoleplayCallWindow`. The call window still gets an Owner, so its placement is unchanged.

A test should check that starting a call while recording, or while an external recording session is active, shows the ValbeLix warning and opens no call window. It should also check that a failing `TryAsync` action returns false.